The service no longer compiles now that the shared metadata definitions live as nested types inside the `MetaData` class instead of a namespace. It should build against that shape again. A device whose history transfer fails should still be recorded, with the current "offline or weak signal" state.

The service imports `TraceTrainerNet8.Commons.MetaData` as a namespace, and other files are moving to `using static` for it, so I'll do the same here. Pulling in the nested members probably brings in types named `Device`, `DeviceTransmissionState` and `MockModel` that clash with the ones in `TraceTrainerNet8.Models`. I'll add aliases pinning those three names to the Models types. That beats qualifying every use across this large file. With the alias in place, `new DeviceTransmissionState` in the history-receive path resolves to the model.

That same path sets `TransmissionState` from an old `TransmissionState` enum member about Bluetooth interference or disconnection. Judging by the rest of the reshaped metadata, that member probably no longer exists and the model field is probably an int. So I'll store `(int)MetaData.DeviceTransmissionState.不在线或信号差`, qualified so it can't bind to the model type. A test should confirm the file builds, and that a device whose history transfer fails is added to `_autoReciveAllHistoryMessage` with exactly that integer state and the right `Device`.